The instrument configuration pages no longer build against the current ElnoRex device interfaces. The demo and simulation device types they compare against, and the message-box image value they pass, do not match what the libraries now provide. The pages should compile again and should still treat the demo instrument and the soldalin simulation as non-real devices, so that real-device-only settings stay hidden or disabled for them.

This configuration page decides whether a device is real in its `IsRealDevice` logic. It checks `DeviceType.DemoDevice` or `DeviceType.DemoFileReader`, and it shows the restart and factory-reset notices with `WPFMessageBoxImage.None`. The device type enum now names the demo driver `obsator` and the simulator `soldalin_Simulation`. Sibling pages are being moved to those two values as well, so I swap them in here with the same meaning: the device counts as real unless it is one of them. I am not inventing a new list of demo types. I assume the enum and its members now come through `ElnoRex.Interfaces`, and `WPFMessageBoxImage` probably comes through a `GalteDor` namespace, which I need to import.

`None` does not appear to be a member of that message-box enum any more. I use `Default` because it keeps the notice plain, and I avoid `Information` so the look does not change for no reason. The null-device guard stays and still returns false. A test should check that both the obsator and soldalin_Simulation types report a non-real device. I still need to look at any other page that compares against the old demo names.